In the test-approval screen, saving a selection of ticked candidates more than once in the same session keeps earlier selections around. Candidates confirmed on a previous save stay in the pending list, so they are written again on the next save and are counted again in the new-issue total. The recovery tab has the same accumulation. Each save should process only the candidates ticked at that moment, and the reported count should match them. Otherwise the same people get duplicate records and the numbers shown to the operator are wrong.

When the user confirms the OK/Cancel prompt, the new-candidate handler loops over dgvDSThiSinh.Rows. For every row whose tick cell is non-null and true, it loads the detail entity through NguoiLX_HoSoBO.SelectThongTinChiTietHSGPLX and appends it to _lstDuyetCapMoi. That list is a field, and nothing empties it before the loop, so it keeps everything from earlier saves in the session. The existing comment already says so: earlier candidates are written again and _intSoTSCapMoi counts them too. The recovery handler does the same thing with dgvDanhSachTS_PhucHoi and _lstDuyetPhucHoi.

The simplest fix is to clear each list right after the user confirms and before the loop starts. I could turn the list into a local instead, but it is a field, and other parts of the class probably read it when they write the data or build the count. Keeping the field and resetting it at the start of each confirmed save changes the least. I clear inside the OK branch on purpose. That way a cancelled prompt leaves the list untouched. If the user ticks nothing and confirms, the list ends up empty, which is correct. I'll update both comments so they no longer describe the accumulation. Where _intSoTSCapMoi is computed still needs a look, to confirm it comes from the list and not from a separate running counter. If it is a running counter, clearing the list alone would not fix the count.

A test should tick candidate A and save, then tick only B and save again. The second save should write only B, and the count should be one. The same check should be run on the recovery tab. A cancelled prompt followed by a real save should also show no leftover entries.